The car rating component no longer builds against the current data model, and it also blocks its own follow-up work. The stored car rating is a double, and the upgrade category enum ends with a sentinel named differently from the one the loop expects. When a rating update is superseded by a newer call, the older request leaves the "rating updating" flag set. The newer request then sits out its whole wait limit instead of starting. I want this file to compile again, and I want a rating refresh issued during a running one to start as soon as the running one ends.

Three separate problems sit in this component. The NaN check calls float.IsNaN on carModel.Rating, but the network model stores Rating as a double. C# has no implicit narrowing from double to float, so that call does not compile, and double.IsNaN is the correct check. The simulate-or-force condition, parsed as (A && B) || C, keeps its meaning apart from that check. The upgrade walk loops from UpgradeCategory.Engine up to UpgradeCategory.Null. The enum's end sentinel is probably named Last now, like other enums in the project such as AiDrag.SwitchState, so the bound and its comment should use Last. The category order the loop depends on still needs a look.

The flag logic is the real behaviour bug. Each call takes a new requestId, and a call that finds an update running waits up to about 0.9 s of unscaled time. Meanwhile the running ProcessSwitches notices the newer id and stops at its next setting. Its finally block, however, clears IsRatingUpdating only when rid == requestId. A superseded request has a stale rid, so it never clears the flag. The newer request cannot have set the flag yet, because it is still waiting above. So nobody clears it, and the waiter burns its full limit. The fix follows from who owns the flag: only the request that set IsRatingUpdating reaches that finally block. It should always clear the flag, whatever its rid. I keep the distinction only in the log, writing "FINALLY" or "FINALLY INTERUPTED", because it is still useful for diagnosis.

A test should pin down two things. A second call made during a running update must begin well before the wait limit runs out. The flag must end false once both requests finish. This component probably only compiles together with Settings, so such a test may have to sit behind the same guard the new data tests use.